A `Character()` or `Character` command in a dialogue script should use its one argument for the portrait, the name and the title. Today the name and title come from the lines after it, and those lines are skipped. That drops the dialogue line that follows.

Each of Show, Name and Title advances l. Because every call's argument is read only after the previous helper has run, writing `lines[l+1]` three times does not read the same line three times. The existing comment claims it does, but that is wrong. In practice Show gets the argument, Name gets the next line and Title the one after. On top of that, l has moved past lines that should have been played as dialogue, text or commands.

I keep the three helper calls and correct for the shift. The later calls index `lines[l]` and `lines[l-1]` so all three land on the same argument line. Then l steps back by two so it rests on that argument, the same place any other one-argument command leaves it. This assumes each helper advances l by exactly one, which the arithmetic relies on. The same fix goes in both the `Character()` and `Character` branches, and the comment gets rewritten.

A test should run a script with "Character()\nann\nHello". It should check that the image sprite, name and title are all "ann" and that "Hello" still appears as the dialogue. A later `Name`/`Title` pair should still apply normally after that.